The sale-cleanup block that runs 15 seconds after deleteSalePedTimer is hard to read. It has three nested branches that all repeat the same reset of doingDrugSale and hasProductToSell. Simplify it so the sale clearly always ends, with no change in behaviour, so later edits cannot make the branches drift apart.

Once Game.GameTime reaches deleteSalePedTimer + 15000, the current code checks whether salePed is null. If it is not null, it checks salePed.Exists(). In every one of the three resulting paths it sets doingDrugSale and hasProductToSell to false. The only real difference between the paths is that salePed.Delete() runs when the ped is non-null and exists. The duplication hides that fact, and a future edit to one branch could easily miss the others.

I'll combine the null and existence checks into a single guard, salePed != null && salePed.Exists(). Short-circuit evaluation still keeps Exists() from being called on a null reference. Delete() stays the only thing inside the guard, and the two flag resets move after it so they run unconditionally, followed as before by the timeBeforeDrugOrder reset. Behaviour should be identical. A check should cover three cases, a null ped, a ped that no longer exists, and an existing ped, and confirm that the sale ends in each while Delete() is called only in the last.